When a player's pose frames are exported to a folder, the team-coloured demo copy is written next to the frames in the Classic folder. Import folder… then reads "pose 01 demo" as another frame of pose 01. The exported folder should import back cleanly, and the completion message should describe accurately what was written and where.

Right now the export writes the demo PNG into the Classic folder beside the real frame, with no offsets entry. NormalisedArtName lower-cases the name and collapses spaces, dashes, underscores and dots into single spaces, so the demo name sits next to "pose 01" and folder import probably groups it as an extra frame. The name also currently drops its extension, which likely keeps Import folder… from picking the file up at all. I'll move the demo copy into its own Demo folder under the export folder. That is simpler than teaching the importer to skip a "demo" suffix, which would also risk catching a frame that really has that word in its name. I'll also make NormalisedArtName keep the caller's extension.

ExportFolderDone in AssetPackStudio has to change with this. It currently lists only Classic, HD and offsets.json and says Import folder… reads the frames back. It should name the Demo folder and make clear that import works on Classic or HD, not on Demo. A test should check that "Pose 01 - 02.png" normalises to "pose 01 02.png". Ideally another should check that after export the Classic folder holds no demo file.